The import plugin loader checks whether each discovered type derives from ImportPluginBase by comparing the result against a local boolean that is always true. This is noise that hides a simple filter. The loading condition should read as plain boolean logic, with identical behaviour, to match the cleanup going on elsewhere in the codebase.

In LoadPlugins, lSubClass is declared as true and never reassigned. Its only use is in the test that compares t[v].IsSubclassOf(typeof(ImportPluginBase)) against it, alongside the check that the type is not abstract. Comparing a bool against a constant true adds nothing. It only makes readers wonder whether the flag is meant to flip somewhere and select non-subclasses. The export plugin loader has the same pattern, and the same dead-flag comparisons turn up in several forms and controls, so I'm cleaning them up together.

The fix is to drop the local and use the IsSubclassOf result directly. I'm not turning it into a named constant, because the condition is already self-explanatory. Null entries are still skipped beforehand, abstract types are still excluded, and the instantiation path stays as it is. A test should confirm that a concrete ImportPluginBase subclass is still loaded, while abstract and unrelated types are not.